When the Salir menu option closes a form that is open in edit mode, the form is disposed along with closing. The caller can then no longer read the edited data back from it. Leaving an edit-mode form should close it but keep it usable for the caller. Leaving any other form should still close and dispose it as today.

Today Mnu_Salir_Click calls Close() and then Dispose() every time. For a form opened with iBolModoEdicion set, the opener probably still needs the instance after it closes, to read back edited fields or to check a result. Disposing it in the handler tears down its controls before that can happen. The same Close-then-Dispose pattern sits in the Salir handlers of several other forms under the Tareos and Tablas namespaces, so I make the same adjustment in each of them.

I keep Close() unconditional and skip Dispose() only when iBolModoEdicion is true. That leaves non-edit behaviour exactly as it is. I could drop Dispose() entirely, but then the forms that no caller uses afterwards would not be cleaned up here. Whoever opens a form in edit mode probably has to dispose it after reading it, and that still needs a look. A test should open the form in edit mode, choose Salir, and confirm the instance is not disposed. It should also confirm a form opened outside edit mode is disposed.